In the remoting wrappers, assigning a tab-valued property (Points, Vels, Ages, Radius, Tension, and similar ones such as Ptab, Vdir or Hooks) works only when the value is exactly an RTab of the matching element type. Any other remoting wrapper that carries an underlying implementation makes the setter throw InvalidCastException instead of being unwrapped. Such setters should accept any proxy that exposes its wrapped implementation, so callers can pass tabs obtained from other wrapper types without hitting casts that fail at runtime. Null must still clear the property.

Today each tab setter first marshals to the owning thread via InvokeRequired/Invoke. It then maps null to null, and otherwise casts value straight to RTab<T> of the exact element type, reads Implementation and casts that to ITab<T>. The comment above Points even warns that only an RTab or null is accepted. The cause of the problem is that first cast. It ties the setter to one concrete wrapper class when all it needs is the wrapped object. Proxies in this project implement IImplementable (RSplineShapePointTab declares it, for example), and that interface is what provides Implementation.

I'll cast to IImplementable instead of RTab<T>, and keep the outer cast to ITab<T>. That cast still checks that the unwrapped object is the right kind of tab. I'd rather not add an "is RTab<T>" branch with a fallback, because it doubles the code for no gain: RTab presumably implements IImplementable already, and I should confirm that. The null path and the Invoke path stay as they are. One edge case remains. A plain ITab that is not a proxy will still throw InvalidCastException, now from the IImplementable cast. A proxy whose Implementation is not an ITab<T> will also throw, at the outer cast. The comments describing RTab-only behaviour become stale and should be updated.

The same pattern repeats across many generated wrappers (patch cap info, spline point tab, MapDelta, patch mesh and others), so every tab setter has to change the same way. Tests should check three things. An RTab still round-trips through the getter. A non-RTab IImplementable wrapping an ITab<T> is accepted and reaches Impl. Null clears the property.